The end-of-flight popup script is hard to read because several locals and one field have meaningless or misleading names. These are the field `derp`, the Hashtable `a` that carries the analytics event parameters, the loop variable `d1`, the position temporaries `thBpos` and `thBround`, and the `setTheThings` parameter of the scrolling helper. Anyone touching the results screen has to reverse-engineer what each one holds. I want these private names to say what they are, so the Start logic and the counter-scroll timer can be understood at a glance. Behaviour, event keys and timing must stay exactly as they are.

In Start, the popup first credits points to the player and syncs them. It then loops over `inter`, and for each entry it projects the world point (0, yButtonPos, 0) to screen space and divides its y by Screen.height. That fraction goes into both showPos.y and hidePos.y before Show is called. After that it fills a Hashtable with universe stats, using keys like "universe", "total km" and "damage recieved", and sends it with Flurry.DoEvent. ForScrolling creates an empty GameObject and drives an iTween ScaleBy of zero on it purely as a timer. iTween calls RandomNumbers on every update and Set when it completes, passing the counter index through oncompleteparams.

None of that needs to change. The problem is only naming. `a` hides the fact that it is the analytics payload, so I'll call it `eventParams`. `d1` is each shower in `inter`, and since the code calls showPos, hidePos and Show on it, `shower` fits. `thBpos` is the button's screen-space position and `thBround` is its y as a fraction of screen height. I'll name them `buttonScreenPos` and `buttonScreenY`. The "round" in the old name suggests rounding, but no rounding happens, which made it actively misleading. The field `derp` is the throwaway timer object, so it becomes `scrollTimer`. The parameter `setTheThings` is the value handed to Set on completion, so `counterToSet` describes it.

I considered going further. I could swap the empty-GameObject timer for a coroutine, or fix the typo'd identifiers `hendler`, `butonPos` and "recieved". I'm holding back. The Flurry keys are string data that downstream dashboards probably depend on, so "damage recieved" must stay byte-for-byte identical even though it's misspelled. `hendler` is probably a serialized or shared field, and renaming it could break scene references, so that needs a look elsewhere first. `butonPos` is local and harmless, but I'm keeping this pass limited to the names that are genuinely opaque. Rewriting the timer mechanism would change behaviour, and that's out of scope.

The only rename with reach beyond a single method is `scrollTimer`. It's a private field, so nothing outside this class can reference it by name in code. Unity also doesn't serialize private fields without an attribute, and the declaration carries none, so no scene data keyed on `derp` should break. The string literals passed to iTween include hash keys such as "onupdateparams" and method names such as "RandomNumbers" and "Set", which are resolved by reflection. They are not the variables I'm renaming, so they stay untouched. The ForScrolling parameter rename is purely local, and callers pass positional arguments, so they are unaffected.

One existing quirk stays as it is. Each ForScrolling call overwrites the single field with a new GameObject, so only the last timer is referenced, and none are visibly destroyed here. The rename doesn't change that, and I shouldn't imply it does.

Since this is a pure rename, the test is equivalence. The popup should still position each shower at the same screen fraction. The Flurry event should carry the same keys and formatted values ("0,00"). Each counter should still spin and then settle via Set with the correct index. A quick play-through of the end-of-flight screen, plus checking that the project compiles with no lingering references to the old names, should pin that down.